The chain list's RPC handling has several problems. When a chain's RPC is updated, the row shows the chain's name instead of the RPC name. Pinging RPC servers can report a host as "正常" even when the ping fails. The background ping loop also reads the live chain array from a worker thread. The RPC column should show the right name, and ping results should be honest and stable.

Four things are wrong in this view. In UpdateChainRpc the row's RpcName is set from chain.Name, which is a copy-paste slip; it should come from chain.RpcName, like RpcUrl beside it. In ButtonPing_Action, status starts as "正常", and the success branch sets the round-trip time. So a reply that is not Success, or perhaps an exception in the catch, can leave "正常" in place, depending on what the rest of the loop and the catch do. I'll start status at "异常" so the only way to show a good result is a successful reply. I still need to check that the catch doesn't set its own text, which would make this moot for that path.

The worker thread loops over this.chainArray with GetItem, so it touches the NSMutableArray off the main thread while the UI may be changing it. I'll take a snapshot first, using Cast<ChainModel>().ToArray() on the main thread, and loop over a plain int index. That probably needs System.Linq, which I should confirm is imported. Each Ping instance is disposable and is currently leaked per chain, so I'll wrap it in a using block and keep the reply outside. A test should check that an unreachable host shows "异常" and that the RPC name updates correctly.